The Payroll_System data model classes, including the Thailand timesheet entity, are still written against the old System.Data.Objects.DataClasses types that shipped with .NET. The project is moving to the Entity Framework runtime that lives in System.Data.Entity.Core, so these entities no longer line up with the context and the other model classes. The goal is for TimesheetThailand to be a proper entity of the new runtime. Its key, its EWF fields and its link to its parent Timesheet should keep their current names and behave as they do now, so that payroll code using them keeps working.

TimesheetThailand is a generated EntityObject. It has the key TimesheetId and five nullable decimal EWF properties: EWFIncome, EWFEmployee, EWFEmployer, EWFEmployeePercent and EWFEmployerPercent. Each setter follows the usual pattern of calling OnXChanging, then ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged and OnXChanged. The key setter does this only when the value actually changes. The class also has a Timesheet navigation property and a TimesheetReference property, both tied to the FK_TimesheetThailands_Timesheets association. Every EF attribute, base class and helper here is fully qualified to global::System.Data.Objects.DataClasses. That is the namespace of the EF bundled with .NET, and the EF6 runtime the project is moving to does not use it.

The root of the problem is the namespace. In EF6 the ObjectContext-era types moved to System.Data.Entity.Core.Objects.DataClasses, and the type names stayed the same: EntityObject, EdmEntityTypeAttribute, EdmScalarPropertyAttribute, EdmRelationshipNavigationPropertyAttribute, StructuralObject, IEntityWithRelationships and EntityReference<T>. Types from the two assemblies do not interoperate. An entity built on the old EntityObject cannot be attached to an EF6 ObjectContext, and its attribute metadata would not be read by the EF6 mapping loader. Other model classes are being converted at the same time; TimeAttendantDetail gets the same kind of rewrite. The new EmployeeContractFile and EmployeeContractLoan entities are written directly against the Core namespace with a using directive. So TimesheetThailand has to follow.

I'm keeping the fully qualified global:: style and only swapping the namespace prefix. I'm not adding a using directive and shortening the names the way the new files do. A one-for-one prefix change keeps the file's shape, avoids any ambiguity with other usings, and is easy to check by eye. Converting to DbContext POCOs would be the cleaner long-term move, but the rest of the model still relies on EntityObject, ReportPropertyChanging and RelationshipManager. That rewrite would also change the public surface that payroll code depends on, so it is out of scope.

Several things have to stay exactly as they are. The NamespaceName "PayrollDataModel" and the entity Name "TimesheetThailand" must not change. The association string "PayrollDataModel.FK_TimesheetThailands_Timesheets" and its role "Timesheet" must not change either, or relationship lookups will fail at runtime rather than at compile time. Property names, nullability flags and the EntityKeyProperty=true marker on TimesheetId stay the same. The SetValidValue overloads for int and nullable decimal exist in the Core namespace with the same signatures, so the calls convert directly. The DataContract, Serializable and Xml/Soap ignore attributes have nothing to do with EF and stay untouched.

Several other pieces have to move together with this class. Every other generated entity needs the same conversion, and so does the Timesheet class on the other end of this association. The generated context, the EdmRelationshipAttribute assembly-level declarations and the project references (System.Data.Entity swapped for the EntityFramework package) also need updating. Hand-written partial classes or controllers that import System.Data.Objects probably need their usings changed too, and I still need to check those. If only some files move, the build will fail with type mismatches between the two EntityObject bases.

A test should load a TimesheetThailand through the EF6 context and confirm that the EWF decimals round-trip, including null. It should also check that setting Timesheet or loading TimesheetReference resolves the parent through FK_TimesheetThailands_Timesheets, and that changing TimesheetId on a tracked entity still goes through the change-tracking path. A grep for any remaining "System.Data.Objects" across the models is a cheap check to go with it.